The test fixture generates and trusts a throwaway TLS certificate for the fake video site by running several openssl and cert-sync commands inline in C#. This buries shell work inside test setup and makes it hard to run or adjust on its own. Certificate preparation should be reusable outside the tests and produce the same pfx for the stub server.

Right now the setup builds cert.pem and key.pem paths under `work`, then calls `Tool` three times. The first openssl call makes a self-signed x509 for secure.nicovideo.jp with a matching subjectAltName. The second exports it to cert.pfx with an empty password and SHA1/3DES algorithms, presumably so mono can read it. The last call runs cert-sync to add the cert to the user store. The only thing the rest of the setup needs from this is the `pfx` path, which goes on the `videosite.exe` command line. I'm moving these steps into a cert.sh script that sits next to the stub videosite and is run through bash with `work` as its argument. I locate the script from `AppDomain.CurrentDomain.BaseDirectory`, up one level, then stubs/videosite. I keep `pfx` as a path under `work`, so the server invocation stays the same.

The script has to write cert.pfx into the directory it is given, using the same names and flags as before. The script path is quoted because the base directory may contain spaces. `work` is passed unquoted, as it was before. A test run should confirm that cert.pfx exists, that videosite.exe starts with it, and that HTTPS to the stub is trusted.